When a found meter is re-added with the key typed in the encryption-key box, the focused-item check uses a redundant null-conditional on the name right after an explicit null test. This muddles intent and can trip static-analysis warnings. The check should read cleanly with unchanged behaviour.

Today the condition first tests lv_find_meter.FocusedItem != null. Only then does it pass FocusedItem?.Name to Utils.ConvertHexStringToByteArray before calling wMBusMod.Cmd_AddMeterDevice. Because && short-circuits, the ?. can never see a null item at that point. Its only effect is to suggest to a reader that null might still reach the hex converter. The fix is plain member access, FocusedItem.Name, which keeps the explicit guard as the single null check. I could instead drop the explicit test and lean on ?. alone, but then a null name would reach the converter, and I'd rather not rely on whatever it does with null. Keeping the guard means an empty focus simply skips the add, as it does now.

The same expression sits in another file's Invoke delegate, so both places should change together to stay consistent. Behaviour does not change, so a test only needs to pin down two things. With no focused item, Cmd_AddMeterDevice is not called. With a focused item, it receives that item's Name converted from hex.